The static flag on PopupManager that makes the next popup open at once and in front of the others is spelled with a stray capital T, as highDepThPopup. Every place that raises a popup this way has to repeat the misspelling, and it sits beside correctly cased names such as model.highDepth and HIGH_DEPTH_Z. It reads like a typo, makes searching for the flag unreliable, and invites mistakes. I want the flag spelled highDepthPopup everywhere it is declared, set, read or described. Popup behaviour must not change.

Right now PopupManager declares a public static bool, highDepThPopup. ShowPopup copies it into model.highDepth and then clears it. When it is set, the model is opened straight away through manager.Open instead of waiting its turn. The scene variant of ShowPopup does the same copy-and-clear before it stores the model as sceneModel and loads the scene additively. Callers set the flag just before ShowPopup. In this session code that happens for BinaryUpdateRequired, Maintenance, Communication errors, the out-of-sync retry path, the connection-retry failure, and the CancelableAPIStatusError login path. The login-tools helpers set it the same way for their error, denied and upgrade popups. Nothing is broken; only the name is wrong.

A plain rename is the right fix, not a correctly spelled property that forwards to the old field. The field is a simple public static with no serialization attribute, and keeping two names alive would preserve the confusion this is meant to remove. Because it is static, Unity probably does not serialize it into scenes or prefabs, so there is probably no stored data to migrate. Still, I should search the whole project, including any editor scripts and reflection-by-string use, for the old spelling before I call it done. The class summary mentions the flag by name, so it changes too.

No logic changes, so the compiler is the main check: any reference I miss fails to build. A quick behaviour check should confirm two things. First, a popup shown with the flag set opens at once even while another popup is up. Second, the flag is false again after ShowPopup returns, so the next popup queues normally. That applies to both overloads.